The server and map test suites still exercise behaviour we no longer want to support. They turn a fetched server asset record into a local copy, read the on-disk wallet through WalletAssistant, and request a friend's profile picture. The suites should cover only the fetch, populate and friend-data paths we keep, so they build and pass without those extras.

Right now the fetch test takes `one.payload` and builds a `Local.AssetMetaData` from it. It then checks that `Platforms` equals a single "Android" and that `UpdatedAt` matches the stored meta. `WalletAssistantReadsTheLocalWallet` writes a `Local.Wallet` with `StdCurrency` 9 and one fiat receipt to disk under "Wallet". It then expects `WalletAssistant` to report that receipt, the currency of 9, and no durable purchases. In the map tests, a failing `RetrieveProfilePicture` call is asserted right after the friend-data failure. These checks tie the suites to paths we are probably retiring, and they would stop the suites from building once those paths go.

I will drop those assertions rather than rewrite them against some substitute. The parts that matter stay in place: the fetch still asserts that `one.payload.ObjectId` matches, the many-object fetch follows it unchanged, and the populate test still checks that `bare.IsValid()` is false before `Populate(local)` and true after. In the map test, `RetrieveFriendData` still has to report failure. I still need to search the project for any other caller of the removed wallet or profile-picture helpers, since those would break too.